The test host's "click" command keeps its button table in two separate places. One map goes from a command word to the game action. A second list of colon-joined strings goes from the same word to the scene object names that count as that button being visible. The two can drift apart, and the string splitting is hard to read. I want one table per button that holds both what pressing it does and which on-screen objects stand for it. Behaviour must not change: same usage message for unknown names, same "hidden or locked" and "clicked" output. I also want the frame-time constant kept internal to the host and the constructor comment made accurate.

Right now `Click` builds a dictionary from command word to `Action` (PausePlay, ButtonRocket and so on). Separately it builds an array of strings such as "pause:PauseButton:Resume", splits each on ':', finds the one whose first part matches, and keeps the rest as the accepted object names. If no entry matches, it prints `Usage`. If one does, it searches `AllObjects()` for a found object whose name is in that set and whose `Button` component is non-null and interactable, then calls `Actions[Name]()`. Two parallel tables keyed by the same words can drift: add a key to one and forget the other, and you get either a usage message or a KeyNotFoundException.

I'll merge them into a single dictionary whose values are a named tuple of the press action and the names array, and look it up with `TryGetValue`. That removes the string parsing and makes a missing half impossible to write. I'm not making a small class or record, because a tuple keeps it local to the method and reads fine. I'm also not deriving object names from the command word, because "pause" needs two names, PauseButton and Resume, so a plain lookup table is the honest form. The method builds the dictionary on every call, which is cheap enough for a test command.

Edge cases stay as they were. An unknown name still appends `Usage` and returns before any scene search. Pause still matches either the pause button or the resume button, whichever is present and interactable. The reply still names the actual object found, so "clicked Resume" and "clicked PauseButton" stay distinct. Matching on the command word remains case-sensitive, as before.

Separately, `FrameTime` becomes private. Before that I need to check that nothing outside the host reads `Host.FrameTime`, and fix any caller that does. The constructor summary loses its claims about no scene and no input, keeping only what the constructor still ensures. Tests should cover each command word reaching its action, pause working through both object names, an unknown word printing usage, and a hidden or non-interactable button giving the "is hidden or locked" message without firing the action.